When parsing the query result XML into per-type counts fails, the method hides the error and returns a half-filled count table while the upload list still holds whatever nodes were gathered. Callers cannot tell a bad parse from a good one. Failures should reach the caller with nothing left queued for upload. Separately, invoice nodes have no ListID, so reading the id of an invoice fails. Invoices should be identified correctly.

The counting method loads queryResultXml, walks the returned nodes into retNodeList and adds counts to objectNum keyed by type. Right now an empty catch swallows every exception. That covers a malformed document, and it also covers the Hashtable.Add duplicate-key error that a second call on the same instance hits. The caller then gets a partial table and a half-built retNodeList, and nothing tells it anything went wrong. I want to clear retNodeList in the catch and rethrow, so nothing partial is queued and the caller sees the original error. I prefer this to returning an empty table, because an empty table looks the same as "no objects" to the caller. This fits the related work that makes connection failures and subscription rejections propagate. Callers of this method probably need a check to confirm they handle the exception now.

In the change-detection branch, InvoiceRet nodes are grouped with customers and items, but the code reads ListID unconditionally. Invoices carry TxnID, so SelectSingleNode returns null and .InnerText throws. I will fall back to TxnID when ListID is absent. Tests should pin down three things: a malformed or repeated parse throws and leaves retNodeList empty, and an invoice node yields its TxnID as the id.